On the favourites page, users cannot turn news push notifications on or off, and there is no way to reset all push subscriptions when they drift out of sync. Both should be possible, and turning news pushes on should subscribe to the standard pushes without freezing the page.

Right now the page only adds a single municipality push tag. It stores the tag with SqlDatabase.gemeindePushTagAdd, then sets pushNeedResync before signalling Tools.arePushTagSync, so the sync loop sees the flag when it wakes. I'll copy that pattern for a reset handler: set pushNeedReset and pushNeedResync first, then signal. If arePushTagSync is still null because the loop hasn't started, the flags stay set and are probably picked up on the loop's first pass. The news toggle stores PushEnabled as a global setting under gnr 0. When it is switched on, it calls AddStandardPushes through a TaskFactory task, because registration can be slow and shouldn't block the UI thread.

Switching it off only saves the setting. Whether existing subscriptions are dropped somewhere else still needs a look. I also need to check that the reset handler is wired up from the XAML. The SkiaSharp.Views.Forms using looks unused in this file, so I'll drop it once I confirm nothing here still references it. Tests should pin down three things: reset sets both flags before signalling, disabling never calls AddStandardPushes, and the setting is written for gnr 0.